When the Vallatra box is unplugged, or its serial port can't be opened, connecting throws and the flow breaks. We need the failure handled the same way as a missing sensor: mark the box as not found, show the "no Vallatra box" dialog asking the user to check the connection, and stop.

In UsbVallatraBoxService the method sets port settings on _ComPort (DataBits 8, StopBits One) and then calls _ComPort.Open() directly, followed by a one-second Task.Delay. If the port is missing, busy or denied, Open throws and nothing catches it here. IsVallatraBoxFind keeps whatever value it had, and no dialog tells the user what happened. The code already has a user-facing path for this: NoSensorDetectedDialogViewModel.Instance.OpenPopup, with AppRes strings for the no-box title and the "verify correctly connected" text.

I'll wrap only the Open call. On failure I set IsVallatraBoxFind to false, open that popup with false as the last argument, and clear GlobalSession.Instance.GlobalOldSensor so no stale sensor outlives the failed connection. Then I return before the delay and any reads. Wrapping the whole method would hide unrelated errors, so I keep the catch narrow. It catches Exception because Open can throw several kinds: UnauthorizedAccess, IOException, ArgumentException.

A test should pin down that a port that can't be opened sets the flag to false, shows the dialog once, and clears GlobalOldSensor. It should also check that a port that opens normally still goes through unchanged.